The spectrum analyzer control does not build on its own. Its files refer to the same ideas under different names: the marker "off" state is spelled several different ways, the property-in-edit "nothing" value has more than one spelling, and the continuous sweep mode is named differently from one file to the next. Some files still reach into outside namespaces for these types. I want one consistent set of names that lives in the control's own namespace, so the project compiles without those outside references. Sweeping and saving spectrum files must behave exactly as before.

In this file the sweep loop skips work while `_executingCmd` is set. Otherwise it reads `this.parameters[SAParam.SweepMode]`, casts it to `SweepMode` and compares it with `SweepMode.Continuous`. Only when that matches does it go into the monitor branch, which creates the dated results directory if needed and calls `writeSccFile`. In both save paths, the suffixed one and the `_OK.scc` one, the marker frequency passed to `writeSccFile` is `Markers[0].LocationOnSpectrum.X` if marker 0's type is not `SA_MarkerType.Inactive`, and `float.NaN` otherwise. PM frequency and bandwidth are handled the same way, gated on `saDisplay.PM`.

The trouble is naming, not logic. Across the control the marker "off" value appears as `Marker.OFF`, `Marker.DIS`, `Marker.NONE` and here `SA_MarkerType.Inactive`. The property-in-edit empty value appears as `Nothing` and `No`, and markers are `Marker1` in one place and `M1` in another. Some files also pull these types in through `ObneBex.Spectrum` or `StitchingConfigPlugin`. I am defining the enums once inside `SpectrumAnalyzerControl`: `Marker { None, FREQ, MAX, MIN, INFO }`, `SweepMode { Start, Single, Stop }`, `SAParam`, and `SAProperty` with `None` and `M1` to `M10`. Every use site then has to follow those names, and this file is one of them.

The `SweepMode` ordering follows the sweep mode buttons: continuous, single, stopped. So the continuous state is `Start`, and the check here becomes `SweepMode.Start`. I considered naming the member `Continuous` so this file could stay as it is. But the other files already settle on `Start`/`Single`/`Stop`, and the value stored under `SAParam.SweepMode` is probably set from those buttons. Keeping the button order and names in step is what keeps the cast meaningful. A mismatch here would not fail to compile; it would quietly stop the monitor from saving. Likewise `SA_MarkerType.Inactive` becomes `Marker.None`. That matches the other file where the same NaN rule is described as "only when marker 0 is not disabled" and now tests `Marker.None`. `None` is the first member, so a default-initialised marker reads as off, which probably is what each of the old spellings meant.

One oddity I am leaving alone. The condition checks `saDisplay.Markers[0]`, but the value is read from `this.monitor.SAPanel.Markers[0]`. These are probably the same panel, but that still needs a look. It is not part of a rename, so I will not touch it here. Other callers that read `SAParam.SweepMode` or compare marker types elsewhere in the project also need checking, so that no old spelling survives.

A test should pin down two things. With the sweep mode parameter set to `SweepMode.Start` and a monitor attached, a finished sweep writes an `.scc` file and bumps "Files Saved" and "Files Saved Today". With `Single` or `Stop`, it should not write. It should also check that the marker frequency handed to `writeSccFile` is NaN when marker 0 is `Marker.None` and equals the marker's X position for any other type. PM values should be NaN exactly when `PM` is off.